The main window's members for showing converted code, setting the source pane text and adding Samples menu entries have unclear names. Their callers, such as the sample-loading code, are hard to follow. These members should have descriptive names, with behaviour unchanged.

Right now `_g1393` is a setter-only property that writes to `txtSnippetSource.Text`. `_g1342` switches `tabMain` to the Snippet tab and puts the converted text into `txtSnippetOutput`. `_g1318` builds a `MenuItem` with the given caption, and its click handler loads and converts the named sample. Nothing in these names says what they do. The sample loader reads poorly as a result: it assigns `_g1393` and then calls `_g1342`. So does `AddSamples`, which calls `_g1318` once per sample. The flag `App._g4` is just as unclear. It is raised only while a sample loads and cleared in a finally block, so it should be named after that.

I'm renaming in place rather than adding wrappers or aliases. The members are internal, so every caller is in the same assembly, and the compiler flags any call I miss. The behaviour stays exactly the same, including the property having only a setter. I still need to check for XAML bindings or reflection that refer to these names by string, since the compiler won't catch those. A test should load a sample and confirm three things: the source pane holds the source, the output pane holds the converted text, and the Snippet tab is selected. It should also confirm that the Samples menu gets every entry from `AddSamples`.